Smoothed NFF polyline segments come out the wrong shape. They should follow the NFF transition curve, a cubic across the chord that starts in the azimuth the segment says. The generated vertices and the single-point evaluation must match the position and offset routines, or exported linework drifts from the design.

The loop in DecomposeSmoothPolylineSegmentToPolyLine and the single-point routine both compute the offset across the chord as b = R*s*f - C*s + alpha*f, with s set to Math.Sqrt of the fraction. That makes the curve mix powers of one and a half, one and one half. The end points still land, because b is 0 at fraction 0 and R - C + alpha = 0 at fraction 1. But the slope at the start is unbounded, where it should be alpha, so the start azimuth is lost. With s as the square of the fraction, b becomes the cubic R f³ - C f² + alpha f. Then the start slope is alpha and the end points are unchanged.

I use the Sqr helper that the curve-position and distance code are switching to, and I need to confirm it is in scope here. The alternative is to keep Math.Sqrt and change the formula, but that would leave the two routines and their siblings inconsistent. The comment says the loop and the single-point routine must stay in step, so both change together. A side benefit is that a stray negative fraction no longer produces NaN. Tests should check that decomposed vertices lie on the curve computed by CalcNFFCurvePosFromParmAndOfs. They should also check that position followed by distance recovers t and the offset.